The export tools, starting with ExportPackageRiver, call fnExportListBc by importing it straight from the native AHGW_Worker.dll. That hand-written Cdecl signature is repeated in each package and nothing checks that it matches the native one. The export tools should go through one shared, typed worker entry point so the signatures cannot drift apart.

Right now ExportPackageRiver declares fnExportListBc as a static extern with DllImport on AHGW_Worker.dll using Cdecl. The other export packages (well, GHB and more) carry their own copies of that same unchecked declaration. If any copy disagrees with the native export, the failure happens at runtime and nothing catches it earlier. The AHGW_Worker.Worker class already offers fnExportListBc. I plan to keep the private method with its exact parameter list, including the MarshalAs attributes, and turn it into an expression body that forwards every argument in order to AHGW_Worker.Worker.fnExportListBc. That way the call sites in ExportPackageRiver stay as they are. Rewriting each caller to use Worker directly would touch far more code for no gain.

The main risk is getting the argument order wrong, because many of the arguments are ints next to each other, such as idx_lbc_ijk and idx_lbc_spid, or nNumPrimary and nNumAux. I will check the order against the Worker method's parameter list. Sibling files need the same edit. The GetStressPeriodsFieldIdx2 call sites need checking while I'm there, since in some files the out-parameter order appears not to match the order of the names. A test should export a small river package and confirm that the file is written and that the cell indices, stress-period IDs and field values are in the right places.